After renaming the main map in the map configuration editor, further edits such as changing the map units do not go to the renamed map. Edits made after a rename should land in the new map's .gis file, and the old-named file should not reappear.

In the rename path of frmMapConfig2, when ismain is true, the code sets m_Map to the new name. It also updates the labels and the calling form's comboOpenMap. But m_strGISMain, m_strGISTemp1 and m_strGISTemp2 keep pointing at the old name's files, so later edits like choosing a map unit probably write to the old .gis or its temp copies. That would bring back Parks.gis, or leave Gardens.gis unchanged. I'll rebuild those three paths from g_ProjectPath and g_TempPath with the new m_Map, in the same form the names take elsewhere. Then I'll call BuildTempFiles after the combo refresh so the temp copies exist for the new name. Hand-fixing the temp files would mean repeating what BuildTempFiles already does.

The non-main branch stays as it is. I still need to check that the old temp files are not left behind in a harmful state. The test should rename Parks to Gardens, set comboMapUnits to METERS, and then assert that Gardens.gis reads "UNITS METERS" under #BEGIN_UNITS and that Parks.gis still does not exist.